The shared carrier model's enumerations now use different member names, and the SELLO-to-InPost export still refers to the old ones. These are the label format, the parcel kind and the WebTrucker carrier interface. Other exporters (WFMAG InPost, Patron, FedEx, DHL, TBA, Poczta Polska) are being moved over at the same time. This exporter needs to build against the current model again. Shipments it creates should keep getting a sensible default label format and parcel kind. A user's parcel-kind mappings for the InPost WebTrucker interface must still resolve.

The InPost export builds a `ListInPost`. It sets `FormatEtykiety` to `FormatEtykietyInPost.Etykieta`, which is one of the old member names. It adds one parcel with weight 1, zero dimensions and kind `RodzajPaczkiInPost.Wewnetrzna`. Later, for each item with a non-empty `Rodzaj`, it asks `mapowanieRodzajow.GetTyp<RodzajPaczkiInterfejsuInPostWebTrucker>` to translate that text for `InterfejsPrzewoznika.IT_InPost_WebTrucker53`, and copies `typ.Typ` onto the shipment. The shared enumerations are probably being renamed across carriers, so these references are stale.

I want the label format to be `PDF` and the default parcel kind to be `Paczka`. The WFMAG InPost settings default to those same values, so the two exporters produce the same kind of shipment. The interface argument should be `InPostWebTrucker`. I am updating the references in place rather than adding aliases or conversion code. I do not want two names for one carrier interface to live on. This file only names the members and does not depend on their numeric values.

Two edge cases need a check. First, `PDF` and `Paczka` may not mean exactly what `Etykieta` and `Wewnetrzna` meant. I should confirm that against the InPost enum definitions so shipment output does not change by accident. Second, saved parcel-kind mappings may store the interface by name or by number. If stored by name, mappings saved under the old interface name may stop matching, and that needs a look. A test should check that the built shipment carries the expected label format and parcel kind. It should also check that a mapped `Rodzaj` still resolves to the right `RodzajPaczkiInterfejsuInPostWebTrucker` entry under the renamed interface.